Each CAN02 control attaches itself to the shared CanDataBase load notification when it is created and never detaches. When one control loads a DBC database, every other open or closed control also reacts. Only the control that asked for the load should respond, and closed controls should no longer be kept alive by that subscription.

Right now the constructor subscribes CanDataBase_LoadComplete to CanDataBase.LoadComplete, which is reached through the type, so it is probably static. That subscription is never removed. Every control created, possibly several times through the reflection-based loader, stays referenced by the event. Each one's handler runs whenever any control calls CanDataBase.Load. Unsubscribing on dispose would stop the leak, but every live instance would still react to another instance's load.

Because LoadComplete is raised before Load returns, I can attach the handler just before calling CanDataBase.Load(CanDataBase.FileType.DBC, Path) and detach it right after. The handler then only sees its own load, and nothing stays registered between loads. Removing it with a new delegate of the same target and method works for unsubscription. A test should show that with two instances, a load in one runs only that instance's handler, and that no handler stays attached after Load returns.